Building the parameter page UI needs one place that gives the control for a group according to its type. Basic groups list their parameters. Table and 2D-table groups get their table controls and hide group names. Any other group type yields no control. This keeps page construction consistent.

The file already has builders for each kind of group: CreateGroup_Basic takes the row node parameter, while CreateGroup_Table and CreateGroup_Table2D take only the template and the group. The choice between them by GroupType probably sits inline wherever a page is built, and it decides whether group names show. I want one private method that switches on group.Type and returns the ParamGroupCtl. It passes showGroupName by ref so that a table or 2D-table group can set it to Collapsed. A basic group leaves the flag as the caller set it. An unknown type returns null instead of throwing, so callers have to skip null.

Returning a tuple would also work. The ref flag, though, lets the caller carry one visibility across every group of the page: once any table group appears, names stay collapsed, which matches the rule that a page of tables shows no group names. The call sites still need a look so they use the new method and check for null. A test should check three things: a Table2D group collapses the flag, a Basic group leaves it unchanged, and an unrecognised type gives null.